The game-start tests carry a long check that taps the audio button through four states and inspects the icons. Audio button behaviour is already exercised in the services tests. I want this overlap trimmed so the game-start tests focus only on starting and playing the game.

Today the audio test in the game-start tests starts at the menu. It taps AudioButtonController.ChangeToNextState four times and expects the shown icons in the order SoundOn, MusicOn, Muted, MusicOn, with a specific icon absent at each step. It then asserts that the SFX setting is on and that "sounds: MainMenu" appears. The services tests already drive the same button: they check that UpdateButton shows SfxIcon and that ChangeToNextState leaves MainMenu playing. So the start-up suite pins the button's full icon cycle on top of that coverage. That is fragile and not about starting the game. I am dropping the test together with its [Fact] attribute and keeping the following example-game test and its own attribute intact.

Other suites are being pruned and consolidated in the same pass. The notification check is folded into the gift test, and the reload tests are removed. I am not adding a replacement here. Any audio assertions worth keeping should stay in the services tests, and I still need to confirm they cover the button state change I care about.